When either axis of the computed basic dimensions falls below the minimum spacing minSpcG, the routine just returns early. That leaves gmin and Best holding whatever they had before, so the symbol ends up with stale or undersized spacing. Instead, an undersized layout should be widened until both axes meet the minimum, within the allowed range, and gmin and Best should reflect the result.

Right now, after computing extentsA and extentsB and calling CalcDimens(dg), the code clears Basic.trim when both Basic.StartX and Basic.StartY reach minSpcG. Otherwise it returns, and the gmin and Best assignments are skipped. The failing case is exactly the one that needs fixing, and it gets silently ignored. My plan is to raise dg.StartX and dg.StartY to at least minSpcG first, so the search doesn't begin below the floor. Then I call CalcDimens repeatedly, stepping both starts by xyRnd and rounding with RoundToFiveDecimals to avoid float drift, until both axes pass. On success I set Basic.trim to true to mark the adjusted result.

The loop has to stop, so it continues only while both starts stay at or below Ref.EndX and Ref.EndY. If the range runs out, Basic keeps the last attempt, which may still be short, and gmin and Best take that. Stepping both axes together is simpler than tuning each one separately. Tests should check a shortfall case that gets widened with trim true, and an unreachable case that stops within Ref.End. They should also probably check that xyRnd is positive, or the loop may never end.